The Android IM service still reports its events with the old message-type names. The shared message-type enum now uses a different set of kinds: callback success, forced offline, user signature expired, message received and login failed. As a result the Android side no longer matches what the shared code expects, and probably no longer builds. Android needs to raise the same kinds of events as the shared model describes. That way the shared handlers treat success, kick-off, expired signature, incoming messages and login failure the same on every platform.

The Android service wraps every IM callback in a TIMMessageModel and hands it to an action. The login and offline-push success paths check model.Type against MELLERIOEnum.Success, and the success callback sets that same value. The force-offline handler sets KickedOffLine, and the sig-expired handler sets SignExpired. Both incoming-message paths build the model with OnRecvC2CCustomMessage and the push list. The error callback sets Error, along with the code and message. The shared enum has moved to a new vocabulary, so each of these references has to move to its counterpart.

The mapping is one to one for most of them. Success becomes CallBack_Success in both the checks and the callback that produces it, so the login-then-set-push chain still lines up. KickedOffLine becomes Force_Offline, SignExpired becomes UserSig_Expired, and OnRecvC2CCustomMessage becomes Recive_Message. I keep that spelling because it is the member's name, even though it looks like a typo. Error is the only case that is not purely cosmetic, because it becomes Login_Failed. If the same error callback also serves the offline-push call, a push-setting failure will now be reported as a login failure. I need to check which operations share that callback and how subscribers react to Login_Failed. I could keep a generic error kind instead, but the shared enum is the contract, so I follow it rather than define platform-only values.

Nothing else in this file changes: the payload fields (Code, Content, MessageInfo) and the control flow stay as they are. Any other consumers of the old names, such as the shared or iOS handlers, probably need the same rename. A test should drive each callback and check the Type it emits. It should also check that a CallBack_Success result on login leads to SetTIMOfflinePush being called.